The Mac host exports the exchange certificate, private key included, to a PFX file in /tmp for the install script. Today that file gets default permissions, so other local users may be able to read it. It should be readable by its owner only.

Right now the host writes the exported PFX with File.WriteAllBytes. That call creates the file with the process's default mode, which depends on the umask. If the file is already there from an earlier run, it overwrites the contents but keeps the old permissions. Changing the mode after the write would still leave a short window with the wider mode. So I'll delete the file first, which doesn't throw if it's missing. Then I'll open it with FileMode.CreateNew and set UnixCreateMode to UserRead | UserWrite, so it is born owner-only.

If something recreates the file between the delete and the create, CreateNew fails. That error lands in the existing catch, which is better than writing into a file someone else made. The install script reads the file with administrator rights, so owner-only access doesn't block it. The host test should check that File.GetUnixFileMode on the PFX equals exactly UserRead | UserWrite after DymoWebApiContext.Setup.